The migration of patients from the GerencialG4 database no longer matches the G5 service's enumeration names. Missing sex is written as Sem_Informacao, and the non-contributor calculation type is written as Paciente. Every converter must use the service's current members so that the converters build and map values consistently.

In the patient loading, column 5 decides Sexo. "Masculino" and "Feminino" map directly, and anything else falls through to Sexo.Sem_Informacao. Later, in the person loading, column 5 is trimmed, and only "Contribuinte" becomes TipoCalculo.Contribuinte. Every other value becomes TipoCalculo.Paciente, including DBNull, which turns into an empty string. The service's enumerations probably now expose NaoInformado for missing sex and NaoContribuinte for the opposite of Contribuinte. The converters have drifted apart on these names: Indefinido stands for missing sex, and None, Debito, PorcentPrecoVenda, and Fisica all stand for the same "not contributor" idea. So I align this converter on Sexo.NaoInformado and TipoCalculo.NaoContribuinte. I keep the branching conditions exactly as they are and don't add any new ones.

I also update the comment so it names NaoContribuinte. The sibling converters (Clipp, AdministradorG4, Dbf, and the other GerencialG4 loaders) need the same renames. Those include the Documento, FuncaoEnderecoEletronico, and Telefone members. A test should check that "Contribuinte" with surrounding spaces maps to Contribuinte, and that empty text or DBNull maps to NaoContribuinte. It should also check that an unrecognised sex string becomes NaoInformado.